The Initialize-* model cmdlets, such as Initialize-VcfCbCertificateAuthorityCreationSpec, declare their verb through a constant class that does not define Initialize, so the project does not compile. It should build again, with the user-facing cmdlet names unchanged.

The Cmdlet attribute on InitializeVcfCbCertificateAuthorityCreationSpec passes VerbsCommon.Initialize as the verb. In the PowerShell SDK, Initialize belongs to VerbsData, not VerbsCommon, so the member lookup fails and compilation breaks. The cmdlet name, ConfirmImpact.None and the OutputType of CertificateAuthorityCreationSpec are all fine. I point the attribute at VerbsData.Initialize. It resolves to the same "Initialize" string, so the exported name stays Initialize-VcfCbCertificateAuthorityCreationSpec. I could use a literal string instead, but the constant keeps the verb tied to the approved list and matches how the other generated cmdlets are written.

The same mistake appears across many sibling cmdlets in the CloudBuilder and Ops model namespaces, including Ceip, NiocSpec, BackupSpec, Cpu, Scope and Schedule. I need to search the whole project for every remaining VerbsCommon.Initialize and fix them together, or the build still fails. A test should load the module and confirm that Get-Command lists these cmdlets under their current Initialize-* names and that importing the module raises no unapproved-verb warning.